After a user joins or leaves a group, or creates a text, photo or video post, the faction's cached group lists and group activity go on showing the old state until they expire or a forced refresh happens. The next refresh of those lists should reflect the change.

Right now GroupMemberEnsureAsync, GroupMemberLeaveAsync and the three post-create methods just return CallAsync. Nothing touches the cache entries behind GroupsAvailableFetchAsync, GroupsCurrentFetchAsync and GroupsActivityFetchAsync. Those fetches default allowStale to true, so membership and activity can lag behind what the user just did. GroupsInvalidateCache already clears exactly those three methods for a faction. The gap is that no mutation calls it.

I'll add one private async helper, GroupsChangeAsync. It awaits the call, invalidates, and then returns the result unchanged, and each mutation's CallAsync task gets wrapped in it. I'm not adding an invalidate line to every method separately. Each method would need to become async, and the helper keeps the ordering in one place: invalidation runs only after the call completes. If the call throws, the helper never reaches the invalidation, and that is fine because nothing changed on the server. A failed result that doesn't throw still clears the cache, which only costs one extra fetch. I still need to check that the activity cache key's suffix lines up with what InvalidateMethods clears. A test should confirm that after joining or posting, the next GroupsCurrentFetchAsync goes to the SDK.